When PO totals are recalculated without passing in the lines, for example after pasting copied lines onto a purchase order, the current lines of that PO should be read from the database and used for the totals. Today nothing maps a stored project PO line into the item shape the totals code uses inside a database query. The PO id accessor also does not handle a missing id. Totals must reflect what is actually saved.

The PoId accessor returns POID directly, but POID is now nullable. The sibling OrderId accessor on the purchase order gets the same `?? 0` treatment, and I'm following that pattern so a missing id reads as 0. VendorPurchaseOrderItemsFromProjectPo is currently just a string auto-property that carries nothing. StageTotalsAsync now falls back to LoadPoLinesAsync(poIds) when items is null, so it needs a way to turn ProjectPurchaseOrderItems rows into EMVendorPurchaseOrderItem inside the query.

I'll turn that member into a static Expression<Func<ProjectPurchaseOrderItems, EMVendorPurchaseOrderItem>> rather than reuse a ConvertBaseProperties-style method. A plain method call probably can't be translated by the query provider and would force whole entities into memory. The expression lets the projection run in the query and fetch only the columns totals need: id, PO id, line number, quantity, price each, tax, part numbers, description, price type and IsHardwired. Qty is cast to decimal. If Qty is nullable, how a null translates still needs a look. Tests should pin down two things. First, StageTotalsAsync with items null produces the same totals as passing the stored lines, including the rules for hardwired lines and price types. Second, PoId yields 0 when POID is null.